The built-in user add/modify form no longer builds against the current shared code. The server node's directory-service member and the LDAP modification enum both appear to have changed elsewhere, and the form still uses the old access paths and the old delete value. I want the form to compile again and behave exactly as it does today. It should still load a user's properties, reject an id that is already taken, create or update the entry, remove a cleared description on modify, and notify the CM connections. Nothing else about its behaviour should change.

Today the form reaches the directory through m_oServerNode.DS in several places. It uses DS.Ldap to load the entry in modify mode with getProperty, to check the id with Common.IsInUseBuiltInUserId, to create the entry under DN_BUILT_IN_USER with createCommonEntry, and to save with setPropertyMultiValue. It uses DS.SscpConnector to fetch the CM providers. On modify, an emptied description is sent as a CAttribute carrying LdapModificationType.LDAP_MODIFICATION_DELETE. Both kinds of access have stopped resolving. The DS member is now probably typed more generally than DServer, so Ldap and SscpConnector are no longer visible through it, and the enum's delete member is probably now named amtDelete.

The sibling property forms for conference, messenger and device are being reworked the same way. Each casts m_oServerNode.DS to DServer at the point of use, and the conference form also switches its description delete to amtDelete. I'll follow that pattern here rather than caching a typed field or widening the base type to expose Ldap. Keeping every form identical makes the change easy to review. Exposing Ldap on a more general type would be a larger design decision that shouldn't ride along with a build fix. The semantics stay the same, since the calls and their arguments are untouched.

The one real behavioural edge is the cast. If DS were ever something other than a DServer, a direct cast would throw InvalidCastException instead of the member simply being missing. The CM-provider loop sits inside a try block. For the load, validate and save paths I still need to check how failures are surfaced to the user. Given how the server node is built today, DS should always be a DServer, so I'm using a plain cast rather than `as` with a null check.

A test should confirm a few things. Modify mode loads cn into a read-only tbUserId. Adding an id that is already in use shows the "Already registered user Id." warning and returns false. Adding a new id creates an apocUser entry with m_nEntryType 0. Clearing the description in modify mode sends a delete modification for "description". The CM providers from the SscpConnector are still iterated after a save.